The header-to-column-index lookup in MassiveDataService reads badly because it filters and projects through shared DelegateCache members whose names, like DateFlag, GetPairValue and GetScopeSymbol, say nothing about columns. Rename them so each delegate names what it does, and leave behaviour unchanged.

The method maps each header entry through NormalizePair to a (string, int) pair. It drops some pairs and then builds a dictionary keyed by the string part, with the int as the value and StringComparer.OrdinalIgnoreCase as the comparer. The filter and the two projections are DateFlag, GetPairValue and GetScopeSymbol. Those same names are overloaded on DelegateCache for unrelated tuple types: query pairs, archive-entry gaps, window overlaps and disk-location grouping. So a reader can't tell what any call site does without working out which overload is chosen. The fix is to give each overload its own descriptive name. Here that means HasColumnName for the filter, ColumnName for the key and ColumnIndex for the value.

Since the overloads share names, every other use of DateFlag, GetPairValue, GetScopeSymbol and CreateSymbolCoverage in the partial class has to be renamed at the same time. That includes the query canonicalisation, the volume grouping and the migration check. Otherwise a call site left on an old name would no longer compile. The member bodies themselves stay as they are. A test should pin a header with differently cased duplicate-free names, plus an entry the filter rejects. It should check that the lookup is case-insensitive and returns the right indices. It should also check that the canonical URL hash stays stable.